Callers building a `DeckDecisionPost` request pass bare integers for the battle type, the select method (auto vs manual formation) and the myself flag. Nothing ties those numbers to the server's battle types, so mistakes are easy. Named values are wanted that match the server meaning.

`DeckDecisionPost` today only declares its fields, starting with `deck_no`, so whoever fills in the request picks the numbers for type, selection and myself by hand. Other code in this area is moving its battle-type comparisons onto `Academy.GameData.BattleType` (Major, Story, FriendMajor). I want the request to use that same source. So I am adding nested enums inside the request class. The `Type` enum takes its values from `(int)Academy.GameData.BattleType.Major`, `.Story` and `.FriendMajor`, so the request can't drift from the server meaning. This is better than copying literal integers. `Select` gets Auto = 0 for the おまかせ button and Manual = 1 for hand picking. `Representative` gets only MySelf = 1. Other callers pass 0 there, and I am not sure what 0 means yet, so I am not naming it.

The fields stay int-typed for serialization, so callers cast. The call sites filling these values probably still need a look to switch them over. A test should check that each `Type` member equals the matching `BattleType` integer. It should also check that `Auto` is 0 and `Manual` is 1.